On the bets page, failures are invisible. If listing, deleting or saving a bet fails, nothing is reported, and a failed save still clears the form, so what the user typed is lost. Selecting a bet that someone else has just deleted crashes the page. Editing a bet whose event contains characters like "&" shows them HTML-encoded in the edit box. The people page has the same save and select problems. Users should see a clear message when something fails, keep their input after a refused save, and edit text exactly as they typed it.

Right now the bets code-behind wraps the list binding, the delete and SaveBet in try blocks whose catch is empty, so every exception disappears. Save_Click calls SaveBet, rebinds BetList and always calls ClearForm, even when the save threw. FillBetForEdit takes GetBet's result and reads bet.id straight away, and its own summary admits that a null from GetBet throws there. It also copies bet.@event into _event as it is stored. The event text is kept HTML-encoded, so an "&" shows up as "&amp;" in the edit box, and saving it back would probably encode it a second time.

I'll put a label next to the form, _error, declared in the designer file, and have each catch write a short message plus ex.Message into it. The text goes through HttpUtility.HtmlEncode because it ends up in page markup, the same way stored text does. SaveBet returns a bool, true after SaveChanges and false from the catch, and Save_Click only clears the form when it gets true. That way a refused save leaves the typed values beside the error. The other option is to let the exception propagate, but that replaces the whole page with an error screen and still loses the input. FillBetForEdit returns early on a null bet and leaves the form alone. It HtmlDecodes the event so the box holds the raw text. A nonzero id with no matching bet makes UpdateObject throw, and that error now reaches the user, so the comment there needs updating.

The people page needs the same handling: an early return in FillPersonForEdit, decoding of fname, lname and phonenumber, a bool SavePerson, and an error label. The tests should pin down these cases. A phone number or event containing "&" must come back unchanged in the edit box while the list shows "&amp;". Selecting a person deleted in the meantime must leave the fields empty. Saving that person must show "The person could not be saved" and keep the typed phone number.